On the driver help page, tapping the menu icon does not open the driver sidebar, and choosing the location-help item in the driver menu does not run the location help in the embedded web view. The driver screens should respond to these actions again, so drivers can reach the menu and the location-permission guidance from this page.

Right now the menu icon's tap recogniser sends `DriverMenuCommand`. In `OnAppearing` the page subscribes to `ShowHelpPageJavascriptCommand` from `DriverMenuViewModel` and injects `DriverLocationHelp();` into `WebViewAppHelp`. `OnDisappearing` unsubscribes that same key. The trouble is that the senders and listeners use different keys. The driver master page listens for `HideSidebar` to toggle the sidebar, and the menu view model's location item sends `GetLocationPermission`. Nothing pairs up, so both actions do nothing.

I could add aliases or send several keys, but that would keep the drift going. I would rather replace these ad-hoc names with one key per purpose and use it for both sending and subscribing everywhere. In this page the icon should send the driver-sidebar toggle key, and the subscription should listen on the driver-location-help key. The unsubscribe in `OnDisappearing` must use exactly the same key, or the handler will leak and fire again. The view model, the master page and the order pages need the matching renames, and the shared message enum needs its entries updated. The view model's non-generic `Send(this, …)` has to resolve to `DriverMenuViewModel` so the typed subscription here matches it. That probably holds, but I should confirm it.

Tests should check three things:
- tapping the icon toggles the sidebar;
- the location-help item injects the script while the page is visible;
- no injection happens after the page disappears.